The encrypt and decrypt helpers each copy the key string into a throwaway local before hashing it, which adds clutter without purpose. As part of a general tidy-up, they should read plainly while producing exactly the same output, so existing encrypted values still decrypt.

Both the encrypt and decrypt methods assign strKey to strTempKey and use that local only once: as the input to ASCIIEncoding.ASCII.GetBytes before hashProvider.ComputeHash. Nothing in between reassigns or changes it. C# strings are immutable, so the copy only duplicates a reference. Hashing strKey directly gives the same bytes, the same MD5 hash and the same cryptoProvider.Key. I am leaving everything else alone: the mode setting, the UTF8 and Base64 handling and the using blocks stay exactly as they are, so this is purely a readability edit. A null key behaves as before because GetBytes receives the same value either way.

This fits the wider cleanup going on alongside it: fixing the FrequenceyID and datatimeformat spellings, renaming reports to reminders, and dropping casts on table-adapter results that already return the typed table. A test should confirm that encrypting then decrypting with the same key returns the original text. Ideally it should also decrypt a value produced before the edit, to show the ciphertext is unchanged.